When the sticky header jumps straight to a deeper catalogue level, the subsections it rebuilds behave differently from subsections added in the usual way. Tapping one of them only animates the new section and skips the normal subsection-click handling, so what follows the tap can differ from a tap anywhere else. Tapping a subsection should behave the same no matter how the header got there. The container should also let callers jump to an element's level without animations, so that flows which restore or open a place directly land there without visible transitions.

In the path that rebuilds the header for a deeper navigation level, each new subsection control is added to Header.Children and Header.SelectedSubSections, and its ClickEvent calls AnimateNewSection directly with the sender cast to SectionStickyHeaderControl. The regular click path goes through SubSectionClicked, so these rebuilt subsections bypass whatever that method does beyond animation. I'll route the handler through SubSectionClicked(sender, true) so they are handled like every other subsection click. I'm probably passing true for the same reason other callers do; I still need to check what that flag means in SubSectionClicked before relying on it. The task is still not awaited, so I'll keep the comment about unobserved exceptions and say the handler now matches the others.

The container also needs a way to jump without animation. SetNavigationLevel already moves header and content straight to the element's catalogue level, so I'll add a public NavigateWithoutAnimations(navigationElement, level) that just returns SetNavigationLevel. It probably belongs to IStickyHeaderContainer, which I need to confirm, and any other implementers will need it too. Writing a second navigation routine would only duplicate SetNavigationLevel and let the two drift apart.

In the layout loop that places all but the last selected subsection, the local is named subSection, the same name as the control created in the rebuild path. I'll rename it to selectedSubSection so the two don't collide and it's clear this one comes from Header.SelectedSubSections. Behaviour doesn't change: it is still measured against Width minus tempWidth and laid out at Header.ControlOneRowMaxHeight. I'll also drop the usings for the localizer interface, the logger and the basket view, but only after confirming nothing in this partial class still needs them.

A test should jump to a third-level element, tap a rebuilt subsection, and check that the outcome matches tapping the same subsection reached by normal navigation. It should also check that NavigateWithoutAnimations ends in the same header and content state as SetNavigationLevel for second and deeper levels.